Nodes in the 3D view can be moved to a new parent. The override that handles this, and the override that starts a mouse drag, have names that differ from the names used for the same behaviour elsewhere in the chart node hierarchy. That makes the code hard to follow. Give both one consistent, descriptive name everywhere, with no change in behaviour.

In this class, the override named Update re-attaches the view's children to a new parent node. It combines each child's result with |= so that every child runs even after one has already reported a change. Other node classes override the same virtual under scattered names such as yyekc, ysrit, SetOwner, Init, PreSerialize and ViewsInitialize. Since the base member is getting one shared name, this override must take that name too, or it will no longer override anything. A forwarding alias would keep the confusing name alive, so I rename the override itself. The method that begins a device drag changes in the same way. Its base call must use the new name as well.

The child calls inside the parent-change body, and the comment that mentions each child's Update, probably still use the old wording and need a look. The same goes for other files that still call base.yyekc or base.ysrit. The ordering in the drag method must stay as it is: the base call may set m_currentDragging, and the switch reads that field rather than the action argument. Tests should check two things. Reparenting still reports a change when any single child reports one. Starting a drag still records the start ranges only for the actions listed in that switch.